The mass-loading form's column list for this upload type stops at the per-box quantity and amount. Uploaded files also carry sales order number, item, revision, UOM and UOM type, start date, subassembly flag, flex field and scrap, and those values never reach the load. They should be imported. Separately, the two background processors check cancellation against each other's process type, so cancelling one run does not reliably stop it.

For each upload type, the form fills records_bulk with name/type tuples. For this case the list ends at GroupItemReference, QuantityItemsForBox and AmountItemsForBox. The list probably defines the staging columns the file is mapped onto, so any file column past these is dropped or misaligned. The extra fields (REV, Subassembly, Scrap) suggest this is probably the BOM load. I'll append the nine fields after AmountItemsForBox rather than reorder, because position probably has to match the file layout and the existing columns must not shift. Types follow the data: Item and Scrap as decimal, Subassembly as CHAR, and the rest, including StartDate, as VARCHAR. Keeping StartDate as text avoids a culture-dependent date parse at load time and leaves conversion downstream.

The stored procedure or table type that receives these columns still needs a look, to confirm it accepts the new fields in this order. The two processors have "ConsumptionsByInvoice" and "Actual_BOM" crossed in their ProcessType before SelectProcessingFilesDetail, so I'll swap them back. Tests should upload a file with all columns and check each value lands in the right place, including blank StartDate and Scrap. They should also cancel each process type and confirm the matching processor stops.